The helpers that open Explorer (to select a file, to open a directory, or to open a file) launch a process and throw away the returned Process object without releasing it. Each call leaks a handle. The launched Explorer windows should behave the same, but the handle should be freed at once.

Right now the three private callbacks take their path from the state object, build the Explorer arguments, and call Process.Start("explorer", ...). The Process they get back is dropped. Process is IDisposable and holds an OS process handle, so every call leaves that handle to the finalizer. Nothing here waits on Explorer or reads its exit code, so the object has no later use. I can dispose it right away, and the child process keeps running.

Process.Start can return null when no new process is started. A plain .Dispose() could then throw, so I use the null-conditional ?.Dispose() in all three places. A using block would also work but is heavier for a single discarded value. TryStartProcess returns its Process to the caller, so disposing it is the caller's job and I leave it alone. A test can't easily watch the handle itself. It can check that these calls still run without throwing, including when Start returns null.